Loading content fails on platforms whose file systems use forward slashes and are case- or separator-sensitive, such as Linux or macOS builds. Asset names for particle effects are given with backslash separators. So are the sound and music paths. On those platforms the content manager cannot find files like the laser trail, rocket engine, explosion and power-up effects, or the music and sound folders. The game should load all of these assets the same way on every platform it targets, without separate path strings per platform.

Right now the effects setup loads every ParticleEffect through contentManager.Load with names like @"EffectLibrary\SimpleLaserTrail", @"EffectLibrary\RocketEngineEffect", @"EffectLibrary\LaserExplosion" and so on, plus "EffectLibrary\\PowerUp" written as a regular escaped string. Each loop then DeepCopies the loaded effect into an array slot and calls LoadContent and Initialise on it. UIVFX is loaded the same way from @"EffectLibrary\NotAvailableInTrialMode". On Windows the backslash is a path separator, so this works. On other platforms the content manager probably passes the name more or less straight to the file system. There a backslash is just an ordinary character in a file name, so the lookup fails and the load throws before any effect is ready.

The cause is only the separator character inside the asset name strings. Forward slashes work as a separator on Windows as well as on Unix-like systems. The simplest fix is to switch every asset name to "EffectLibrary/Name". I could build the names with Path.Combine or Path.DirectorySeparatorChar, but content asset names are logical names rather than raw OS paths. A single fixed forward slash keeps the strings readable, greppable and identical on every platform. I'll keep the verbatim @ prefix where it is used, since it is harmless. The one escaped "EffectLibrary\\PowerUp" string also becomes "EffectLibrary/PowerUp", so every load uses the same form.

The same problem exists in the audio loader. It builds musicFolder as a DirectoryInfo from game.Content.RootDirectory + "\\audio\\music". It loads sounds as "audio\\wav\\" + soundName. It loads songs as "audio\\music\\" plus a fixed name or an entry from musicList or musicListCopy. These all need forward slashes too. That includes the random soundtrack pick, which builds its path the same way. The DirectoryInfo case is a real file-system path, not an asset name, but a forward slash still resolves on Windows, so the same form works there. Other files probably contain more backslash-separated content names, and I still need to search the project for them.

Edge cases: the change does not affect the music name with spaces ("MusicSM_KM_Truth of the Legend"), because only the separators change. The code does not change letter case, so any difference in case between the names in the strings and the files on disk would still break on a case-sensitive system. That needs a check against the actual content folder. The existing comment notes that musicList[0] throws when no MusicGM_ file exists. This change leaves that as it is, and I won't touch it here.

A test should load each named effect and song through the content manager on a non-Windows build and confirm that none of the loads throw. Each effect pool should be filled with initialised copies. The music and sound lists should be populated from the folders. A simple search check that no content name string contains a backslash would also catch regressions.